Text that the viewers draw over a design or picture, such as labels and measurements, can be hard to read when it lands on a busy or dark image. Such text needs to stay legible over any picture behind it. It should be drawn in black on a light, partly see-through backing that still lets the picture show through.

The shared drawing helpers in Torriro.Common have geometry utilities such as GetAdjustedRegionLocation. They have nothing for drawing readable text over an image, so each caller would have to measure and fill a backing box itself. The new viewer code probably wants this for overlays like ruler or tape-measure labels. I'll add one static helper that takes the Graphics, the text, the font and a top-left PointF. It measures the string with MeasureString and fills a rectangle of exactly that size with white at alpha 160. Then it draws the text in black at the same point. Keeping the box tied to the text's own measured size avoids any hard-coded padding.

The brush gets disposed through a using block. The font stays owned by the caller. The box starts at the text's top-left corner, so callers place the text directly and do not offset it. Empty text just draws a zero-size box. A test should check that the filled area matches MeasureString at the given location and that the text lands on top of it.